Two interface imports mishandle imperfect input. The market product mapping import deletes the day's mappings for an interface and then inserts the file's rows. If any row is refused by the table, for example a market value too long for its column, the old mappings are already gone and only some new rows land. In that case the day's mappings should stay exactly as they were. The currency upload skips or crashes on data lines with fewer cells than the header. Such short lines should be stored, with the missing cells left empty.

Today the mapping import calls query.delete for the settle date and interface name, then loops over dt1 and counts the rows that insert successfully. Nothing ties the delete and the inserts together. A row the table rejects leaves the day's mappings deleted and partly replaced. I want the delete and the inserts to succeed or fail as one. So I fetch the IDBEngine from ObjectRepository and open a transaction before the delete. After the loop, if count is below dt1.Rows.Count, I roll back, reset count to 0 and report failure; otherwise I commit. This probably depends on the table engine honouring transactions, which is worth checking. The test adds a second file with one good row (T14-MP2) and one bad market name. It asserts that process() returns 0 and that T14-MP1 is still the only T14 mapping under ASSTKMAP, so the good row is not kept either.

In the currency upload, temp is the zero-based line index of the header, but the data loop also treats it as a minimum cell count. That makes no sense. The inner loop then indexes item[i] for every header column, so a short line throws IndexOutOfRangeException. I drop the temp check and stop the loop at item.Length, so the cells a short line lacks stay empty. Lines whose first cell is empty are still skipped. The test adds "T1V,Short Dollar" after the blank ",," line. It expects T1V stored with an empty rate alongside T1U, with ORDER BY added so the result order is fixed.